The tests for the bottom navigation service use underscore-separated method names, and the file has no header saying what it covers. The names should follow the project's usual PascalCase style, and a short header should state the file's scope, so the suite reads consistently.

The test class in the SybeDor.Tests.Android namespace has a Theory and a Fact for BottomNavigationService. The Theory checks that the main bar holds at most five items and that the overflow goes to the "more" list. Its data covers counts of 5 and 7, and with a count of 7 the "More" item with id 99 takes the fifth slot. The Fact checks that SelectItem and GetMenuItem reach both lists. Both methods are named with underscores, for example Main_bar_holds_five_at_most_and_the_rest_go_to_more, which probably differs from the naming used elsewhere in the project.

I rename them to MainBarHoldsFiveAtMostAndTheRestGoToMore and SelectItemAndGetMenuItemReachBothLists. I also add a brief block comment at the top saying the file covers the main bar, the "more" list and selection across both. I leave the bodies, the InlineData and the helpers as they are, so the tests pin down the same behaviour. Nothing should reference these method names, though any test filters that match on them still need a look.